The French language test checks that menus and titles follow the chosen language, but not the child lock screen that appears when More Games is held. That screen should also appear in French after switching, and the test should catch it if it does not.

Today the test starts the app and checks that English is the default. It then taps Languages, French and Close, goes into Play, Theme1 and Counting, and holds Settings. It checks that the localizer and AppOptions report French and that the screen shows title_french. The child lock that guards More Games is never opened, so a lock that still shows English text after a language switch goes unnoticed. That is a real risk, because the switch happens at runtime with no restart.

I will split the command run in two. The first part switches to French, closes the language page, and holds MoreGames for 1. I will assert that this screen contains child_lock_french. The second part starts with "wait 3" before tapping Play. That wait is probably needed so the lock screen clears, or hands control back to the menu, before Play is tapped. I still need to check how the lock dismisses, so the wait is not just a guess. The later assertions on the language and title_french stay as they are.